A time pickup can be collected more than once. After the player touches it, it disappears, but if the player leaves and re-enters the spot during the short delay before the object is destroyed, another 25 seconds are added. A pickup should award its time only once.

Right now OnTriggerEnter in TimeGet checks only that the other collider is tagged "Player". It then adds 25 to NewBehaviourScript1.baseTime, hides the renderer, spawns the effect and starts the "off" coroutine. Only the renderer is turned off, so the collider stays live until destruction. That is the gap that lets a second entry add more time. I could disable the collider or keep a separate "taken" flag. But the renderer being disabled already marks the pickup as taken, so I'll add gameObject.renderer.enabled to the condition. That keeps the hidden state as the one source of truth, and the existing comment gets updated to say a hidden pickup is taken.

CoinGet has the same shape of bug with score += 10, so it gets the same guard. A test should enter the trigger, exit and re-enter before the destroy delay. It should check that baseTime rises by exactly 25 and that only one effect is spawned. It should also check that an unrelated tag still does nothing.